When no head, body or regalia item is active, the fitting room and the customization setup each fall back to a default "nature" item. They look that item up by a bare number: 1, 2 or 3. Nothing shows what these numbers mean, and they are repeated in two places. Every place that needs these defaults should refer to them by a name, so the fallback is clear and stays in one consistent form.

In FittingRoom, when activeHeadItem is 0, the code turns off the head tab's toggles. It then calls customization.ToggleCustomizationItem with the item that Lists.Instance.GetItemByID(1, Item.Type.Customization, Item.CustomizationItemType.Head) returns, passing false. The body and regalia branches do the same with 2 and 3. Customization has the same three fallbacks with the same literals, keyed on dress and regalia being 0 (and, for head, probably a matching variable). The literals are the IDs of the default items, which I understand as the "nature" head, body and regalia. Nothing in the code says so, and a reader has to know the item tables to understand the branches.

I'm giving CustomizationItem an ID enum with NATURE_HEAD, NATURE_BODY and NATURE_REGALIA, and casting to int at each call site. A set of int constants would also work. An enum nested in CustomizationItem keeps the item IDs next to the type they describe and leaves room for more named IDs later. The enum values have to match the current literals exactly, 1, 2 and 3, or the defaults would change silently. Both files need updating together so no bare literal is left behind. Behaviour should be identical, so a test only needs to confirm that with nothing equipped, each slot still resolves to the same item it did before.